After a death, the dodgers still on screen are not cleaned up properly. The game-over countdown can log errors, and the round that starts after a reload may not begin cleanly. Dying, or warping through a portal, should clear every dodger from the screen without errors. The next round should start like a fresh one, with full hearts and the title screen gone.

When a round ends, EndlessDodge schedules "RemoveObjectsAfterDeath" for 2 seconds after death, and the game-over test looks at coins, the counter, the saved top time and the deactivated game objects. Nothing checks that round.dodgers is actually empty after that delay. Nothing checks that the log is free of errors either, or that a second round started from the main menu after the reload behaves. I am routing the delayed cleanup through "RemoveDodgersOnScreen", probably the same path the portal warp uses. Sharing one removal routine means death and warp clear dodgers the same way. It also means leftover state probably can't leak into the next round.

The test needs to pin this down. After isGameOver, it waits 2.2 seconds of game time past the moment of death, just beyond the 2-second Invoke, and then asserts round.dodgers is empty. It checks that the output has no "ERROR" after the countdown. It then taps to start again and asserts Heart3 is full, main_title_ui is absent and no "EXCEPTION" was logged. The portal test gets a matching emptiness check while the warp is in progress. That check relies on the harness setting warpEffectBlendForward so the pixelation actually advances.